The credits screen can only be checked today by invoking the Credits button's onClick straight from a test. Nobody can reach it from a typed launch script the way a player would, by clicking it with the mouse. Typed commands cover button presses, axes, waits, controller choice and printing the screen, but there is no click. I want a script to be able to click a named on-screen object. I also want the credits check to run through a typed script, opening the credits and going back, so it exercises the path a real user takes.

Right now the settings test also checks the credits. It boots, finds the "Credits Button" under the UIMainMenuScreen transform, calls its Button's onClick.Invoke, and then looks for a ScrollRect named "Credits Panel". It reads its TextMeshProUGUI children, expecting "[PROGRAMMING]" and "NORDEVEX", presses Back and asserts that the panel is inactive. That skips the event system entirely. It proves the listener is wired, but not that a pointer click reaches the button. The typed input has no way to express a click, so a script-driven test can't do this.

I'll add a click command to TypedInput that takes a name, spaces allowed or escaped like other names. It finds the first Transform with that name and calls OnPointerClick on its IPointerClickHandler components with a left-button PointerEventData. Disabled behaviours are skipped. It returns false when no object has the name, so a typo fails the command instead of passing silently. Object.FindObjectsOfType probably returns only active objects, which matches "active object". I'm not raycasting because the tests have no real screen coordinates. Calling the handlers is what the event system would do after hitting the object anyway.

The credits checks then move out of the settings test, and its name drops the credits part. TMPro is no longer needed. The new test plays "wait 300", "use joystick", "click Credits\ Button", "wait 60", "screen". It asserts "Credits Heading(Clone): [PROGRAMMING]" and "Credits Name(Clone): NORDEVEX" in the printed screen, which keeps the missing-term note. A second play presses Back for 60 frames and prints the screen. It asserts that no "Credits" text remains, that "Label: Start" is back, and that Errors is empty.